The News page only shows a fixed message saying the news feed is not available in this version. Users should see the actual items from the g!Tools RSS news feed. The feed location should be configurable like the other server URLs, with a sensible default.

Today the config class reads a set of server locations through Setting with defaults: the help library under the main server, a separate language library URL, and the firmware location. There is nothing for a news feed. The News page's GetRSS just writes a static "not available" text. To fetch a real feed, the display needs a URL it can get from the config object it already holds. So I'm adding a public field on the config class, read in the same place as the others.

I follow the existing pattern of server plus a relative path, as the help library does. That way the feed moves with the server setting but can still be overridden in the ini, rather than hardcoding an absolute host as the language library does. The default is rss/news.xml under the server. A test should check that the default is built from server and that an ini value for URL_RSS overrides it. The display then loads this URL in the background.